The store, the bonus game and the main window throw if the "Camera" object has no CameraController. They unconditionally switch that controller on or off when opening and closing. Scenes or test setups without the controller should still let players open the store, buy, leave, roll the bonus box and get maze taps back.

Right now the store window's open path, its exit path, the bonus window's setup, its Get handler and its OnClickExit, plus the main window's open path, each call GameObject.Find("Camera").GetComponent<CameraController>().enabled directly. When the component is missing, GetComponent returns null and the property set throws. That leaves Click disabled or the window switch half done. I'll guard each of these sites with a check that the component exists, keeping the Click toggling and window switching unchanged. I'm not making the controller required or adding it at boot, because the other code already treats it as optional.

The test should boot with diamonds and HP and destroy the controller on "Camera". Then it taps "2_1" to open the store, checks there are three offers, buys the first and exits. It checks the main window's gem count against p.Diamond. Then it opens the Box, takes either the Get or Exit path depending on Roll(), and asserts that MainWindow exists and GameApp's Click is enabled again.